The stage markers on the scenario map of the duplicate (dungeon) mode do not work yet. Each stage should reflect its state. A hidden stage shows a greyed icon and cannot be clicked. A fought stage shows its earned stars. A newly opened stage plays a short highlight and drop-in effect. Clicking a stage should select it and open its info window over the scenario, but only once the guide is set up. While that window is on its way or open, further clicks must be ignored so the player cannot open two windows or change the selection underneath.

The stage marker, the Enemy component on the DynamicPrefabs/Duplicate/Enemy prefab, has nothing to lean on today. It has no type naming the four states a stage can be in (hidden, shown, open to fight, fought). Nothing records which world the player entered. Nothing records whether the guide has been initialised, and no stage info window type exists whose lifetime gates clicks. I add these as small pieces: an EnemyState enum, DuplicateWorldMap with a static entryWorldSceneID, EnterGame with a static bGuideInit, and WndEnemyInfo with a static bExit. Enemy itself and DuplicateScenario probably need work too, so they still need a careful look.

For gating clicks I considered checking MasterWnd.Wnd, since the base class already tracks the open window. That fails in the gap between the click and the window appearing, because the window opens after a short delay. A second click in that gap would slip through and move the selection. A static flag that is set on click and cleared when the window goes away covers that gap. Clearing it in WndEnemyInfo.OnDestroy, after base.OnDestroy, means every way of closing the window releases the stages, not just the exit button.

Several edge cases matter. A hidden stage must turn its collider off, not merely grey out, so it takes no clicks at all. An open stage has no stars yet, so the star node should not exist rather than sit empty. The blue light on a newly opened stage must remove itself after about three seconds and leave the button at its normal scale once the drop-in finishes. Star data comes from DuplicateScenario.mSceneInfoEx, one array per stage with a row per difficulty. The stage's difficulty picks the row, which is why the test fills the hard row for stage 2 and leaves its normal row empty. Selection highlights must move: when a second stage is selected, the first one's light goes away on the next frame.

Before the guide is ready, clicks should do nothing at all. No window opens and, presumably, no selection changes. I let the test wait half a second after such a click to be sure nothing is merely delayed.

The test in TownTests builds the scenario window, points DuplicateScenario.EnemyMap at its EnemyMap child and seeds star info. It then stages three markers through a small helper that instantiates the prefab, names it by id and calls EnemyCreate. It should pin down the following. The icon sprite is fb_1_hui for hidden and fb_2 for fought. The star row sits at (0, 11, 0) with the expected children active and the first sprite placed where star 2 sits. The light is present and then gone after 3.2 seconds, and the button scale returns to one.

On clicks, the test should show that nothing happens before bGuideInit. After it is set, a click selects stage 1 and lights it. A click on another stage while the window is pending leaves sceneSelectID at 1. The window that appears is parented to the scenario at z -133. After OnButtonExit and a short wait bExit is false, a click on stage 2 selects it, and stage 1 loses its light. The test resets bGuideInit at the end so later tests are unaffected.